When someone types a state abbreviation key by key into the General Information state combo (cboF720State) instead of picking it from the list, the typed state does not reliably reach the saved return. Typed entry should work and save exactly as picking does, so that f720_label keeps the right state.

This change only adds a test. The state combo in General Information is an UltraComboEditor. A test that sets its Value directly skips the path a real user takes, where each keystroke arrives as a WM_CHAR message at the inner edit control, Controls[0]. I want a test that drives exactly that path. It sends 0x102 messages for "W" and "A" through the edit control's WindowTarget.OnMessage, fills txtF720Zip with "98101", saves through PickQuarterAndSave, and then asserts that f720_state in f720_label reads "WA".

The firm information screen gets a matching test. There the typed text is lowercase "ny" and the stored value is expected to be "NY". Here I type in uppercase, so this test pins down only that typed text is taken at all, not case folding. Any fix to the combo's typed-entry handling probably sits in other files and still needs a look. This test is what should hold it in place.